Clicking the interstitial button both shows the loaded ad and immediately starts loading a replacement, which destroys the ad being shown. The box ad also appears by itself once it loads. A loaded interstitial should only be shown, the next one loading about 60 seconds after it closes. Box and banner ads should load hidden.

Right now `GoogleMobileAdsMgr.OnClick` calls `InterstitialAdsShow` and then `RequestInterstitial` unconditionally. The comment admits that `RequestInterstitial` destroys the current ad, so every click tears down the ad it just showed. The rule tests hide this: `ANewInterstitialLoads60SecondsAfterOneCloses` clicks, waits a second, and only then clears the printed output, so the immediate "插页加载中" from the click is never checked. I will make `OnClick` show a loaded ad and request one only when none is loaded, leaving the closed handler to schedule the next load. I will also hide `BoxView` and `BannerView` when they are created.

In the test, I will clear the output before the click, then wait 59 seconds and expect no "插页加载中". After 2 more seconds I expect it, so a click with a loaded ad cannot sneak in an immediate request. The box-ad retry test should also assert that `BoxView` is loaded but not shown. I will also pin down that a second `PlayTempSound` for the same sound type returns the same source; whether `AudioManager` already reuses it still needs a look.